The spec-loading loop that reads result rows into Spec objects names its working object as if it were temporary scratch data. It is not: every object built there is filled from the row and the spec-type lookup and then kept in TheSpecs.TheSpecList for validation later. The name misleads anyone reading the validation path about what the list holds and how long it lives. Please give it a name that reads as one real spec, and use the same name in the matching loop elsewhere in the project. Loading behaviour, including the error handling, must not change.

Inside the foreach over specDT.Rows, the code creates a Spec called tempSpec and fills it from the row: ResultPart, NumValue1, NumValue2 (which falls back to 0.0M on a FormatException), TextValue, HSec, ObjectID, SpecName, Acode and AnlName, with SpecDataType set to null. When theSpecTypeTable has at least one row, it then sets SpecType, UIDesc, Priority and Severity from the first row. At the end of each pass the object goes into TheSpecs.TheSpecList. Nothing about it is temporary. It is the object that validation works on later, so the "temp" prefix tells a reader the wrong thing about it.

The need is only readability. I want a name that says "one spec," and aSpec fits: it is short, it matches how the list is described, and it doesn't pretend the object is thrown away. I'm choosing a rename over something larger the loop seems to invite, such as moving the row-to-Spec mapping into a constructor or helper. That would merge with the copy of the loop in the other file, but it would also change where exceptions are thrown. The two catch blocks depend on the exact order of the assignments for the work they do before rethrowing. A rename keeps every statement in place and can't move behaviour.

The risk sits in the references I can't easily see. The outer try sets fields, the catch(Exception e1) block follows, then a second lookup block, then a catch that ends in throw e2, and finally the Add. If either catch block or anything between them still refers to the old name, the build breaks. So I'll search the whole method for tempSpec, not just the assignment lines. I also need to check that no other local, field or parameter in scope is already named aSpec, because a clash would either fail to compile or quietly bind to the wrong thing.

The same loop exists in another file, with the same assignments, the same NUMVALUE2 fallback and the same spec-type block. I'll rename it there too so both loaders read alike. Searching the project for any remaining tempSpec afterwards will show whether a third copy exists. The comments in these blocks describe culture parsing, the NUMVALUE2 fallback, HSEC failures and a DBNull PRIORITY. They talk about the columns and the object's fields, not the variable name, so they should stay correct as written. I'll still read them once after the rename.

The known quirks stay exactly as they are: parsing with CultureInfo.CurrentCulture, the lack of a fallback for NUMVALUE1, and the throw on a DBNull PRIORITY. Fixing any of them is a behaviour change. It belongs in separate work with its own tests, not mixed into a rename where it would be hard to review.

For testing, the first check is a clean build of both files with no tempSpec left anywhere. After that, a load test should feed specDT a row with every column filled and assert that each Spec field in TheSpecList matches. A second row should have a non-numeric NUMVALUE2 and check that it loads as 0. One more case should have an empty spec-type table and check that SpecType, UIDesc, Priority and Severity keep their defaults. If these pass with the same results as before the rename, the change has done only what it set out to do.